The animation update code uses single-letter locals (x for the normalised horizontal velocity, m for the moving flag), and nearby audio code calls an AudioClip a "prefab". These names hide what the values mean. The code should say what it holds, with no change in behaviour.

Right now the animator update divides actorMover.Velocity.x by actorMover.aCfg.maxGroundSpeedX and stores the result in x. It then sets m to true when the absolute value of x is above zero and the actor is not out of control. Both values feed animator.SetBool("Moving") and SetFloat("Velocity X") with the absolute value. The comments explain them, but the names do not. I'll rename them normalizedVelocityX and isMoving. I'll keep the expressions, the parameter strings and the > 0f check exactly as they are, so the animator receives the same values.

This is a pure rename, so the only risk is missing a use. Both locals are scoped to this method, and the compiler will catch any stale reference. In the SFX handler I'll do the same kind of fix and rename sfxPrefab to sfxClip, since it is an AudioClip. No new test is needed. The existing animation behaviour, including Moving staying false while IsOutOfControl is set, should stay unchanged.